The thin vertical divider widget used in the editor toolbars has a meaningless, unreadable class name. That makes the toolbar layout code hard to follow: a reader cannot tell that a given element is just a one-pixel separator between button groups. The class should have a descriptive name that says what it is. Every place that builds toolbar rows should refer to it by that name, and the toolbar's appearance and spacing must not change.

The separator class is a Widget subclass. Its constructor sets WidthRequest to 1 and gives it a fixed background and text color, so it is a thin divider line. In this file it is created in three places. One is the layout-building loop, for items whose kind marks them as separators. There it gets MarginTop 4 or 0 and MarginBottom 2, depending on an ApplicationInfo flag. The other two are the table row, once after the table style button and once after the delete row and delete column buttons. Each of those gets MarginTop 4 or 2 and MarginBottom 2.0. The behaviour is fine. The problem is only that the type name tells a reader nothing.

I'm renaming the class itself to ToolbarSeparator, constructor included, and updating every construction and variable type in this file to match. I'm not wrapping the old name or adding an alias, because that would leave the opaque name in use. The margin values and conditions stay exactly as they are, so nothing shifts visually.

Other files probably reference the old class name as well, so I need a project-wide search to catch them all. Otherwise the build breaks. Any reflection or string-based lookup of the type name would also need a check. Since there is no logic change, the build compiling cleanly is the main check. A quick look at the toolbar and table rows should confirm the separators still render one pixel wide with the same margins.